In the two filter methods that decide whether a table or layer passes the layer-type and object-type filters, and whether a column passes the column-type filter, the result flag is a local boolean named `text`. Nothing about it relates to text, so the name misleads anyone reading or debugging the filtering logic. The flag should have a name that says what it means: whether the item is included. Filtering behaviour must not change.

Both methods follow the same pattern. They return true early when no filter types are configured. Otherwise they set a boolean `text` to false and flip it to true when a matching type is found, and return it. In the layer method, `text` is also set to false for query tables with an empty `QueryString()`, which drops them. A nearby comment refers to the variable by name ("because text is returned"). The name looks like a leftover and hides the fact that the flag is an include/exclude decision. That matters most in the layer method, where the Bing tileserver skip, the query check and the object-type pass all read or write the same flag.

I'm renaming the local to `include` in both methods and updating the comment that names it, so the comment and the code agree. I'm not restructuring the loops, for example into LINQ `Any` calls. A pure rename keeps the change trivially reviewable and guarantees the existing behaviour stays exactly as it is, including the early `return true` paths and the object-type loop. The variable is local, so nothing else in the project should need to change. A quick build would confirm no other reference exists. Any existing tests around these filters should pass unchanged. If none exist, a test pinning the current include/exclude results for empty filters, matching types, Bing tile servers and query tables without a query string would guard the rename.